The spirometry exam view model no longer compiles against the current shared model and enum libraries. The trial phase, trial type, acceptability and print type values it uses have been renamed there, and some unit-of-work interface names now resolve ambiguously. The screen should keep behaving exactly as before: pick the right results and real-time views for FVC, VC and MVV, count acceptable pre and post trials, detect bronchochallenge and post sessions, and pick the right print layout. This matters because the exam workflow cannot ship while this file fails to build.

This view model branches on shared enums throughout. It picks a results view model and a real-time view model with switch expressions over TrialTypeCode, throwing ArgumentException for anything that isn't spirometry. It sets IsBroncoChallSession, IsPostSession and IsPreSession from the PrePostTrial value of the enabled, undeleted trials. It counts acceptable and total pre and post trials for the selected type, chooses a PrintConfiguration when the exam is SVC or MVV, and copies PostStepId onto post trials. Every one of these places uses member names the libraries no longer define: PrePostTrialCode.PRE, POST and BRONCHO_CHALL, TrialTypeCode.SVC, AcceptabilityStatus.ACCEPTABLE, and PrintType.SVC and PrintType.MVV.

The cause is a rename in the referenced model layer, not a change in behaviour. The matching members are now Pre, Post and BRCH for the trial phase, VC for the slow vital capacity trial type, Acceptable for acceptability, and VC_STANDARD and MVV_STANDARD for the print types. Sibling files are being moved to the same names. One helper now lists FVC, VC and MVV as its trial types, and another results view model detects bronchochallenge with BRCH. I intend to keep this file consistent with those. My plan is a one-to-one substitution at each comparison, switch arm and pattern. The logic stays as it is, because each condition should select exactly the trials it selected before.

I could add extension helpers such as IsPost or IsBronchoChallenge on the trial, which would hide the next rename. I'm not doing that now. These comparisons are spread across several files, and a helper used only here would be inconsistent with the sibling view models, which compare the enum directly. A straight rename keeps the change small and easy to review.

The usings need attention too. Several namespaces appear to be unused now, such as System.Windows.Controls, the peripherals, printers and services model namespaces, and SyviVia.Enums. I'll drop them to keep resolution unambiguous. I'm adding SymeTro.Utility and SyviVia.Model. SymeTro.Utility probably supplies the ForEach extension used on the post-trial array, and SyviVia.Model probably holds types this file now reads. I still need to check the exact origin of each. Once those namespaces are imported, IPostStepUnitOfWork and IPatientUnitOfWork probably exist in more than one of them. I'll pin them with using aliases to DrataRa.Services.UnitsOfWork and DrataRa.Interfaces.UnitsOfWork so the existing call sites keep meaning what they meant.

A few cases need care. In the print path, the ternary must map VC to VC_STANDARD and every other case to MVV_STANDARD. That branch is reached only for VC or MVV outside a bronchochallenge session, so MVV is the only other value. A bronchochallenge session still hides the print type and sets no configuration. The RESULT_HAS_BEEN_REMOVED handler clears PostStepId and BronchodilatorDescription only when no post trial of the current type is left, and that check must use Post. In the acceptable-trial threshold check, the property pattern on TrialSpiro has to use Acceptable. Otherwise it silently matches nothing, if the old name still existed under some alias.

Tests should cover the observable outcomes. FVC, VC and MVV each produce the matching results and real-time view models, and other types throw. Pre and post acceptable and total counts come out right on a mixed set of trials. A single BRCH trial makes the session a bronchochallenge session and suppresses the post and pre flags. VC and MVV sessions get VC_STANDARD and MVV_STANDARD print configurations with the print type hidden. Removing the last post trial clears the bronchodilator information.